Under Mono, double-clicking the head coach's name on the staff screen does not show his coach card. The card hides itself in its Load until it has been filled, and it is then left without a window, so nothing appears. A second try adds the card's columns again. The card should appear on every double-click, as it does on Windows, including after it has been closed.

On Windows, a Show displays the form even when the Load raised by that Show hides it again. Several pop-ups and cards, frmCoachCard among them, set Visible = False in Load until ShowCard fills them. Under Mono, setting MdiParent in that Load makes a new window, and Visible = False then leaves the shown form without a handle. The card never appears, and the next attempt runs the column setup a second time. The cleanest fix is in LoadOnceForm, which these forms share. There I override SetVisibleCore: I note whether this call is the showing that raises Load, and after the base call, if Load has run and the form is Visible but has no handle and is not disposed, I create the handle. Patching each card on its own would scatter the workaround.

The test I need opens the staff screen and, twice, invokes PosName_Click on labCoachName0. Each time it asserts that frmCoachCard is Visible with a created handle and that labCoachName shows the coach's first and last name. It then waits briefly, clicks butClose, and repeats, so the second round proves that reopening after Close also works.